When a grid menu item's vectors have different lengths, the data grid only gets as many rows as the vector being processed when the columns are first built. Values from longer vectors are then written past the end of the table, so the grid breaks or drops data. The grid should have enough rows for the longest vector. Shorter vectors should just leave their lower cells empty.

In Update, I loop over the grid vectors of oMenuItem and read iNumRows from each one's Count. Columns and rows are created together, inside the block that runs only when the Grid_Data column count differs from oMenuItem.GetLength(0). That block normally runs once, on the first vector, so the row count comes from that vector alone. The row loop that writes values then goes up to the current vector's iNumRows. When a later vector is longer, it indexes rows that don't exist in Grid_Data or dataHandling.

I'll keep column building inside that condition and move row creation out of it, so it runs for every vector. The loop starts at this.dataGriDTable.Rows.Count and adds paired rows to both Grid_Data and dataHandling up to iNumRows. Rows only ever grow to the longest vector seen so far, and a shorter vector adds nothing. I'm not rebuilding the tables per vector, because that would throw away values already written. This change makes the other side of the problem appear. The code in the controls file walks every row for every column and reads oItemReferenceList.GetItem(Row), so a short vector would now be indexed past its end. That loop also needs to be bounded by the vector's Count. A test should feed a grid whose vectors differ in length, listing the longer one after the shorter one. It should check that the row count equals the longest vector and that the short column's extra cells stay empty.